The external PROFINET module code still reads its definition and configuration entries (moduleId, orderNo, isMandatory, the input, output and diagnostic start addresses, and interfaceSubSlotNumber) with a key-only read that depends on an implied default attribute. Elsewhere in the fieldbus code these same entries are written with an explicit "value" attribute. The data accessor is being tightened across the fieldbus code, and these reads should name the attribute they want, just as the writers do. Module matching, mandatory flags, addresses and subslot checks must behave exactly as they do today.

Today this class reads ItemData.Definitions and ItemData.Configurations, and the incoming data object's Definitions, with a single-argument GetValue taking only the key. That happens in several places. It matches a module by its stored moduleId, with a caption and order number fallback. It decides whether a module is mandatory from isMandatory. It parses inputStartAddress, outputStartAddress and diagnosticAddress into MainSubModule. It looks up the module reference by moduleId and then orderNo. It parses interfaceSubSlotNumber to reject a duplicate submodule in the same slot. The iDevice code writes these entries with an explicit "value" attribute, for example diagnosticAddress set to -1. The readers here rely on the accessor resolving the attribute by itself. As the accessor API is reworked (template creation is also gaining an explicit data-source context), that implicit resolution is something I don't want to depend on.

I will pass "value" as the attribute name at every one of these reads. The other option would be to keep a convenience overload that defaults to "value". That hides which attribute is meant, and it diverges from the write side, which already names the attribute. Spelling it out makes readers and writers symmetric, and it is easy to grep. Before relying on it, I still need to confirm that the two-argument GetValue overload returns a string here. int.TryParse, ulong.TryParse, string.IsNullOrEmpty and the moduleId comparisons all take it as one. I should also check that its result for a missing entry matches what the key-only read gave.

The edge cases should come through unchanged as long as a missing entry still yields null or empty. In that case TryParse fails, and the diagnostic address falls back to 0 when MainSubModule.DiagnosticAddress is negative. An empty isMandatory still counts as not mandatory, and a non-boolean value such as "1" is still treated as not mandatory. The moduleId lookup still falls back to matching by caption and order number. The slot check still casts the ulong to int, so values above int.MaxValue still wrap. I am not changing that here. Other callers in the project that use the key-only read probably need the same treatment, and I should search for them.

Tests should cover each read path with data written through SetValue with "value". Module lookup should work both by moduleId and through the order-number fallback. isMandatory should give true for "true" and "TRUE", and false for "1" and for an empty value. The three addresses should parse into MainSubModule, and a missing diagnosticAddress should still end up as 0. A submodule whose interfaceSubSlotNumber is already present in the module should still be detected as a duplicate.